On machines with two identical GPUs (same model name, for example two of the same card), the adapter catalog collapses them. The DirectX registry data keeps only one row per name, and every WMI adapter with that name then gets matched to the same DirectX entry. The catalog should list each physical adapter with its own DirectX details, such as LUID and VRAM.

Right now the DirectX registry reader groups rows by adapter name and keeps only the single row with the highest LastSeen. That is meant to drop stale rows left behind after a driver rename. But two genuinely distinct adapters with the same name also land in one group, and one of them is thrown away. Then, in the merge loop, each WMI adapter picks the first DirectX entry whose name matches case-insensitively. So both identical cards resolve to the same DirectX row, and they end up sharing a LUID and VRAM value.

I'll keep every row that ties for the newest LastSeen in a group rather than just one. Stale rename leftovers have an older LastSeen, so they are still dropped. Keying the dedupe on LUID instead is tempting, but a rename probably doesn't reuse the LUID, so that would let stale rows back in.

In the merge, I'll prefer a same-name DirectX entry whose non-null LUID isn't already used by a row in merged. If none is left, I fall back to the plain name match, so an extra WMI row still gets data as it does now.

Tests should cover these cases:
- Two same-name adapters with equal LastSeen give two rows with distinct LUIDs.
- A renamed adapter with an older LastSeen is still dropped.
- Two WMI adapters with one DirectX entry both still resolve.